The desktop's instrument settings screen cannot show a settings panel for the AlraLio Ci6x drivers. When one of them is chosen, the screen has no panel to display and fails with a "wrong driver type" error. These drivers need to offer a panel that edits their own configuration, as other drivers in the desktop's list do, so users can change specular component, connection and standards settings there.

AlraLioCi6xDllDriver keeps its settings in configurationDs and implements ISpectroDriverV2, ISpectroDriver, IDisposable, ISpectroDriverConnectSync and ISpectroDriverNeedsCalibrationSync. It does not implement the desktop's configuration interface, so the settings screen has nothing to show for it. I am adding IHasSpectroDriverConfiguration, the same interface the Ci7xxx and Konica Minolta CM-23d/CM-26d drivers get, so the screen treats them all the same way. ConfigurationControl returns a new Ci6xConfigurationControl over configurationDs and the driver itself. I build a new panel on every read instead of caching one. The form probably disposes the panel when it closes, and a cached control would be reused after disposal. Every panel edits the same live dataset, so nothing needs syncing between them. InstrumentImage returns null because no picture of these models ships with the part. The form then shows no image.

Ci6xConfigurationControl is passed the driver itself, unlike the Ci7xxx panel, which is passed the instrument type and permission flags. I still need to check that the control works out its enabled state from the driver. A test should create a Ci6x driver the way the driver loader does and cast it to the interface. It should then check that the panel's ConfigurationDS is the same object as the driver's. With nobody signed in, the panel should be disabled. The test should dispose both the panel and the driver afterwards.